Calls into the Android SDK helper for reading a properties value and showing an ad cast `AndUnityUtil.STSDKHelper` to `AndroidJavaObject` at every call site. This clutters the channel code and suggests the helper's declared type is too loose. The helper should be usable directly, with no casts.

Today `GetPropertiesValue` and `ShowAd` both cast `AndUnityUtil.STSDKHelper` to `AndroidJavaObject` before calling `CallStatic`. That implies the member is declared as something broader, probably `object` or a base type, so every caller has to cast. A bad cast would only fail at runtime. The cleaner fix is to give `STSDKHelper` a concrete Java-object type in `AndUnityUtil`. A local helper that wraps the cast would hide the problem rather than fix it.

So the change in this file is small: call `STSDKHelper.CallStatic<String>` and `STSDKHelper.CallStatic` directly, with the same method names and arguments. `ShowAd` still invokes `cb("1")` when a callback is given. The real work is in `AndUnityUtil`: changing the declaration, and probably how it is created. Any other channel classes that cast the helper the same way need the same cleanup. I still need to check them. A test, or at least a build on Android, should confirm that both calls still reach the Java class and that `GetPropertiesValue` returns the Java string.